Two problems in the daily-result data access. First, the query that lists daily results for a time interval and a set of categories gives wrong rows when the employee condition placed in its WHERE clause contains an OR: the date, job and category filters end up binding to only part of it. Second, when daily-result cargo objects are built from the reader, the "in days" and "out days" values are filled with the plain in/out values instead of the day-based ones. Both must return correct data to callers.

The SQL in the interval-and-categories listing method is built as "SELECT * FROM daglig_resultat WHERE {0} AND dato BETWEEN ... AND jobb_nr=0 AND kategori_nr IN({1}) AND (...)". The {0} slot is filled from elsewhere, probably by SqlInPartHelper with an employee IN-list. Given the helper's 200 and 1000 arguments, it probably splits long lists into several IN clauses joined by OR, though I still need to check that. If {0} comes out as "a IN(...) OR a IN(...)", AND binds tighter than OR, so the date, jobb_nr and kategori_nr filters apply only to the last chunk. Rows from the earlier chunks come back unfiltered. Putting {0} in parentheses fixes this no matter what the helper emits, and it costs nothing when {0} is a single term. I prefer that to changing the helper, because other queries may rely on its output as it is.

The second problem is in the loop that builds DagligResultatTabellCargo from the reader. Those calls pass dataReader.DagligResultatInn and dataReader.DagligResultatUt twice: once in their proper positions and again in the slots right after KorrigertResultatDager. From the naming, those later slots are the day-based in/out values, so the reader's DagligResultatInnDager and DagligResultatUtDager properties belong there. I should check the constructor's parameter order to confirm. I should also check the other places that build this cargo in the file for the same copy-paste mistake, and check that the reader really exposes those properties with the day columns mapped.

For tests, I want one that passes enough employees to force the helper to chunk, and asserts that no rows outside the date range or categories come back. A second test should read a row whose day-based in/out values differ from the plain ones and assert the cargo keeps them apart.